The plugin leaks DirectInput resources. When the device-finder loop fails, it logs the error and retries right away without pausing. This can spin hot and keep allocating new DirectInput instances. On shutdown, the joystick objects for xf1s, xf1p and the dash display are dropped without being released, and the xf1u joystick is never cleared at all. Errors should back off like normal passes, and every device handle should be released cleanly.

At present the finder loop creates a fresh DirectInput inside the try on every pass, as a local. If anything throws, the catch logs the exception and hits `continue`. That skips the 2 second Sleep, so a persistent failure retries immediately and builds up undisposed DirectInput objects. I'll hoist the variable to just before the try, initialised to null, so the catch can dispose it. I'll also drop the `continue` so the error pass waits the same 2 seconds as a normal pass. The null-conditional call matters because the constructor itself may be what threw. Whether the success path should also dispose directInput depends on whether the joystick objects created from it still need it. I'm not touching that here, and it needs a look.

In the stop routine, the joystick fields for xf1s USB, xf1s BLE, xf1p USB and ddu are only nulled today, and xf1u_usb_device_Joystick is not reset at all. I'll dispose each with `?.Dispose()` before nulling it and add the missing xf1u reset. A test should check that a repeated exception in the finder still sleeps between passes, and that stopping releases every joystick, xf1u included.